The model's collection index enumeration now uses short member names (the SMS screen's permissions collection is no longer keyed by a type-prefixed name), and the debug helpers and feature flags are now reached through different namespaces. The SMS screen node still uses the old index name and unqualified helper names, so it no longer builds. Its static fields for permissions, frequent-destination, delivery report and priority also need to be declared in this part of the class. The screen should build again and behave exactly as before: same accepted kinds, same collection lookups and the same carry-over of system permissions on load.

The SMSScreen node routes every child-collection operation through a switch on BridaNia.Model.Implementation.CollectionIndex. Accepting a kind, returning the collection, preparing it for load and checking whether it is empty all branch on SMSScreenPermissions. The static initializer also builds PermissionsCollectionMetadata with that member. The enumeration now uses plain collection names: Cells replaces WebWidgets_ReferenceShowRecordRow_CellCollection elsewhere, and AttributesInPreview replaces DataSet_AttributesInPreview. So every place here that names SMSScreenPermissions has to switch to Permissions. The metadata constructor and the four switches must agree on one member. If the metadata carried one index and a switch tested another, lookups by index would fall through to the default branch without any error.

The load-preparation branch calls DebugExtensions.MustBeTrue three times and reads FeatureManagement.FeaturesProvider.Values.CollectionsContainingSystemObjectAreNotReadOnly. I'm adding a using for BridaNia.RuntimeCommon, and once more than one namespace in scope offers a DebugExtensions the bare name is probably ambiguous. So I write these calls as global::BridaNia.RuntimeCommon.DebugExtensions, as the QueueSMS node is doing for MustBeSet and MustNotBeSet. That pins the helper no matter what other usings the file gains. I qualify the feature flag as ServiceStudio.Common.FeatureManagement for the same reason. Inside namespace ServiceStudio.Model, a bare FeatureManagement could bind to something closer than the one I mean.

The static initializer here assigns the getters and setters, the PropertyMetadata for IsFrequentDestination, DeliveryReport and Priority, PermissionsCollectionMetadata, and the Boolean and enum property descriptors. The collection methods read and replace _permissions. These members need declarations in this part of the class, matching the types used in the initializer: Func and Action over SMSScreen, ISSCollection<Permission> for the permissions, and the enum descriptor types over SMSDeliveryReportWithInheritance and Priority. I'll declare them at the top of the class. This matches what QueueSMS and ReferenceShowRecordRow are getting, and it keeps the static state readable in one place. Other partial parts of SMSScreen still need a look so that nothing ends up declared twice.

The behavior must not move. AcceptsKindInCollection still allows only Permission.Kind, and only where the kind permits this screen. The load path keeps its checks. With the feature flag on, the placeholder may be writable only if the index may hold system objects. Otherwise it must still be read-only. An empty placeholder gets a fresh collection of the requested capacity. A non-empty one may hold only FromSystemStructure permissions, and those are copied into a new collection sized capacity plus their count, so capacity 4 with 2 existing gives 6. I'm not touching any of that logic, only the names it is spelled with.

Other files that still use the old index names or unqualified helpers need the same treatment; AddSource and ReferenceShowRecordRow are already in that set. I'd search the project for every remaining use of the old SMSScreenPermissions name, including serialization or verification code that switches on indices. Any one left behind stops the build. If something compares indices loosely, it could also quietly miss.

For tests, I'd check that PermissionsCollectionMetadata.Index equals CollectionIndex.Permissions. Looking up the child collection by that index should return the live permissions collection, and the emptiness check should track Permissions. AcceptsKindInCollection should say yes for the Permission kind when that kind allows this screen, and no for any other kind. Load preparation should turn an empty placeholder into a fresh collection of the requested capacity. With system-structure permissions already present, it should keep them and grow the capacity by their count.